The grid cell code in the WPF layer looks up a bound property's type through an extension method imported from the core list-entity class by a static using. This ties the grid to that core class. The same lookup is wanted without that dependency, and the editing behaviour must stay as it is.

Two places in the grid cell code find the type of the property a column is bound to. One is the path that picks the property type for a cell. The other sets mGridColumn.EditingControlBoundType. Both call GetPropertyType on mCell.DataContext as an extension method, passing RealBindingName. That call only resolves because of the static using of Pellarex.EstroAF.Core.AbstractListEntity. I want to drop that import so this file no longer depends on the list-entity type's nested members. The replacement is an ordinary static call to TypeHelper.GetPropertyType, with the data context and the binding name as arguments.

The existing null checks stay as they are. When the type comes back null, the code still falls through to the IEntityExtensions / IsExtended branch, and EditingControlBoundType is set only when a type is found. TypeHelper probably needs to give the same results as the old extension method, including null for unknown names and for data contexts that are not entities. A test should pin down both cases: the type returned for a known property, and null for a missing one.